The Bridge data classes such as Parallel and ProxyHXRoot still derive from an older reactive base class, while the shared NDI common library now has its own reactive object used by view models, settings and binding helpers. They should be moved onto it, so one-way binding and copying work on them too.

Right now Parallel and ProxyHXRoot in Application.NDI.Bridge.Common.Data inherit ReactiveObjectBase and use ReactiveUI.Fody [Reactive] properties with JsonPropertyName attributes. The common library now provides Application.NDI.Common.ReactiveObject. BaseViewModel and ApplicationSettings build on it, and BindableExtensions' ReactiveCopy and ReactiveBindOneWay take that type as their source. Because the Bridge data still derives from the old base, none of those helpers accept it. I'll switch both base lists to the fully qualified Application.NDI.Common.ReactiveObject. Qualifying it avoids a clash with ReactiveUI's own ReactiveObject, which this file probably still picks up through its imports.

ProxyHXRoot keeps implementing IHXEncoderSettingsData. I don't yet know whether ReactiveObjectBase has other users or members these classes depend on, such as disposal or change notification, so that needs a look. A test should round-trip both classes through JSON unchanged. It should also confirm that ReactiveBindOneWay carries a change to a shared property such as the Parallel instance.